The XML writers for deployment environments and projects cast objects to types they already are, or already derive from, just to read members such as Id, WebSite and WebServer. These casts hint at hidden or interface-only members and make the code harder to trust. I want them gone, with the written XML staying exactly the same.

Today the environment element reads the Id through a cast to IdentifierProvider, and the remote branch writes WebSite and WebServer by casting `remote`, already a RemoteDeploymentEnvironment, to LocalDeploymentEnvironment. That second cast compiles if RemoteDeploymentEnvironment derives from LocalDeploymentEnvironment, and then it is an upcast that adds nothing. The project writer has the same Id cast on `projectDco`. I'll drop the casts and read the members directly from the variables' own types. The alternative of keeping them for documentation doesn't hold up, because they suggest behaviour that isn't there.

The risk is that a cast is what picks a different member. If Id is an explicit interface implementation, the direct access won't compile. If a derived type hides WebSite, WebServer or Id with `new`, the direct access would read a different value. I still need to check both before relying on this. Tests should round-trip a remote environment and a project and confirm that the Id, ProjectId, WebSite and WebServer values in the XML match the previous output.